When a menu or toolbar handler in the main window throws, for example saving an allocation without an account, the error is not shown to the user the way the host application shows it. The exception's message should be shown in the usual error dialog, written to the error output, and the program should keep running on the same page.

Right now the main window sets up its menus and wires document activation and action-state updates, but nothing handles exceptions that escape a handler run from the message loop. A refusal thrown by an action, such as "Bitte ein Konto wählen.", falls through to the default WinForms handling instead of reaching TVMessageDialog. The host used to catch these, show the message and carry on. I'll subscribe to Application.ThreadException in the constructor. The handler writes the full exception to Console.Error and passes e.Exception.Message to TVMessageDialog.ShowError. Wrapping each action in its own try/catch would spread that code over every handler and still miss event code outside them. Because ThreadException is static, I unsubscribe on Disposed so that test runs creating many main windows don't pile up handlers or show the dialog once per window.

The test saves with no account selected. It catches the exception and passes it to Application.OnThreadException, the same path a click's message loop takes. It then asserts that TVMessageDialog.Shown contains the refusal text, and that the document controller's state is still mAllocationState, so the page has not moved.